Two result lists go wrong today. In the nearby list and in the search list, I can scroll to load more and then change the sort order, or set an address filter, before that page comes back. The late page is then added to the new list, so it shows items that don't match the new sort or filter. The new list should hold only results for the current settings. Separately, opening a fast-food brand whose name has a space, such as "七 拿", shows that brand in its URL-encoded form instead of as typed. It should show as typed.

In both the around controller and the search controller, a restart clears `Items`, resets `listIndex` and `listTotal`, and queues `LoadItems` on the thread pool. `LoadItems` starts `AroundRequest` or `SearchRequest`. Its callback marshals through `Dispatcher.BeginInvoke` and appends what `data` holds, though the search controller skips duplicates. Nothing ties a response to the list state that asked for it. A `FetchMoreDataCommand` sent before a `SortType` or `Address` change can still finish after the reset and append its page onto the fresh list. It also moves `listIndex` forward, so later paging is off too.

I'll add an integer `generation` to each controller. Every restart increments it. `LoadItems` records the value at request time, and the dispatcher callback returns early if the value has changed. I considered cancelling the pending web request, but the request classes don't seem to hand back their client, so cancelling would mean changing their API. Comparing `listIndex` doesn't work either, because a fresh request and a stale one can carry the same offset. The generation check runs on the dispatcher thread, so it sees the same state as the reset. The search controller's full reset (keyword, address, category back to defaults) also needs the increment, not only the restart path.

For the fast-food request, the code reassigns `name` to its URL-encoded form before building the URL. The callback probably uses `name` afterwards to fill `Brand`, which is why a spaced brand comes back encoded. I'll keep the encoded value in its own local and leave `name` untouched.

The tests have to open the race on purpose. For around: switch to search type 2, fire `FetchMoreDataCommand`, wait briefly so the request goes out, then set `SortType = 0`, pump, wait again, and pump. The list must equal exactly the first ten Beijing shops within 5000 metres of the fixed point, ordered by name. For search: search category 255 with type 2, fetch more, set `Address` to 朝阳, and expect exactly the Chaoyang shops with no leftovers. For fast food: add a "七 拿" entry, open it, and assert the single item's `Brand` is "七 拿".